Live-ops events never actually run. ChooseEvent does nothing, so no event slot is picked, the lobby never shows an event tile, and there is no start popup for the offers to show. Today the only way into an event table is to open the roulette popup by hand. Social tournaments also need a test to call InitSocial by reflection, because the bootstrap never calls it. The event in force should be picked from the schedule and shown in the lobby, and social should start on its own.

Right now ChooseEvent has an empty body. After NextDebugEvent, LiveOps.SlotID and EventStartPopupID both stay null. The test LiveOpsChoosesNoEventAndItsRoulettePopupOpensTheEventTable exists only to pin that empty behaviour: it shows the roulette popup directly and checks that its button opens SlotDefRouletteLiveOps. In the same way, SocialTournamentsStartIdleAndAreKeptWhenTheAppLosesFocus reaches for MainContextBootstrap's private InitSocial by reflection, because its own comment says the bootstrap never calls it.

I'm filling in ChooseEvent so it reads the current event from the schedule at TimeManager's time. It sets End to the next event's start and Start to End minus the duration, and arms the end timer. When the slot changes, it closes the old slot, tracks it, clears it and resets the saved state, and in every case it then raises NewEventSignal. The controller also gets an Update that does nothing until the lobby hands over its tiles. On its first Init the lobby collects the ILiveOpsItem tiles, initialises the controller, calls ChooseEvent and listens for new events. SetLiveOps then shows only the tile for the event in force at the reserved block and marks it Seen.

I'd rather drive this from the lobby than from a bootstrap hook, because the tiles live there. I also need the bootstrap to call InitSocial itself, and I should check that it does so only once. Both old tests describe behaviour that goes away, so I remove the roulette test and the reflection call. The new tests should pin the event tile's slot, title and position, the Seen and Played states, the start popup arriving with the offers and opening the event's slot, and a new event replacing the old one when the clock passes End.